In the "fix launch" help flow, the dialog that tells the user the app was found after a new search is held in a variable called `log`. That name suggests a log viewer, not a "found" notice. The name should match what the dialog is, so readers are not misled. Behaviour must not change.

In HelpCenter, once the new search finishes, the code reads `VM.AppFound`. If it is true, it builds a ContentDialog with the FixLaunchFoundTitle and FixLaunchFoundMsg strings, a close button and Close as the default button. If the user presses the primary button, it opens the contact dialog with the "launch" category. The variable holding this dialog is named `log`. The name is probably left over from another dialog, and it reads as though a log is shown. I am renaming it to `found` to match the FixLaunchFound strings. Both the declaration and the `ShowDialogAsync` call have to change together.

This is a readability cleanup, in line with other renames such as `lk` to `labelKey` in ContactDialog. The strings, buttons and default button stay the same, as does the branch into `ContactDialog.ShowAsync("launch", null, true)`. No test needs to change beyond confirming the build and that the found path still opens the dialog and the contact form.